The timestamp helpers in EF.Utils hard-code raw tick values for the Unix epoch and ticks per second, and use needless temporary variables. That makes them hard to read and check. They should say plainly what they compute and return exactly the same values as today.

GetTimeSpanLocalTime takes DateTime.Now, converts it to UTC, subtracts the literal 621355968000000000 from its ticks and divides by 10000000. Those literals are the tick count of 1970-01-01 and the ticks in one second. A reader has to recognise them to trust the code. I can use the framework's own names instead: DateTime.UnixEpoch.Ticks and TimeSpan.TicksPerSecond. Both are long, so the division stays integer division and the whole-second truncation before the widening to double is unchanged. I am not switching to a TimeSpan's TotalSeconds, because that would start returning fractional seconds and change the output. DateTime.UnixEpoch only exists on newer framework targets, so the project's target framework still needs a look.

TimeStampToDate builds a DateTime for 1970-01-01 and adds the seconds plus the 28800 offset noted in the comment. I am only folding that into a single expression, and the arithmetic stays the same. A test should fix a known UTC instant and confirm the epoch-seconds result matches the old formula, and that TimeStampToDate gives the same DateTime as before for a few inputs.